Closing the bitácora dialog with the window's close box currently looks the same to the caller as pressing Aceptar, so the viewer reloads the tab as if the user had confirmed a filter. Dismissing the window that way should count as cancelling, and the tab should keep what it was showing.

In FrmBitacora, _cancelar starts out False and only btnCancelar_Click sets Cancelar to True. The comment there already admits the problem: closing through the close box leaves Cancelar False, exactly as on Aceptar. A caller that checks Cancelar therefore treats a dismissed window as confirmed. I could hook FormClosing and try to tell apart who closed the form. It is simpler to invert the default. _cancelar starts out True, and only the two successful exits in the Aceptar handler set Cancelar to False just before Me.Close(). Those exits are the branch that clears FolioDesde, FolioHasta and Serie, and the branch that hands back the trimmed folios. Any other route, whether the close box, Alt+F4 or the Cancelar button, then reports a cancel without special handling. The outdated comment goes.

The Aceptar validation path that shows the "Folio Desde y Folio Hasta" message closes nothing, so it is unaffected. The viewer test should open the bitácora one more time and close it with v.Close(). The count of the user's entries must stay at 3, and the number of dialog openings rises to 4.